The catch blocks in ReaprovisionamientoPageViewModel give the caught exception ad-hoc names such as datexc and exqr. The rest of the code mostly uses ex. Exception handling should read the same everywhere so the logging paths are easier to scan and maintain, with no change in behaviour.

Two catch blocks in the view model use one-off names for the caught exception. The one that fails while showing readings in the collection calls it datexc. The one around DatabaseService.AgregarOActualizarAprovisionamiento calls it exqr. Both only log through MyLogger.logger.Error. The first passes the message as concatenated text, and the second passes the exception object plus the message. Nothing is wrong at runtime. The names just don't match the ex convention used elsewhere, so readers pause over them. I'll rename both to ex and keep the log text and call shapes exactly as they are. These catches are not nested, so the rename causes no shadowing.

The same cleanup touches App's startup handler. There I drop the explicit <string> type argument on the Error call and let the overload resolve on its own, while keeping the same arguments. A test can't really pin down a pure rename. The useful check is that the build still compiles and that the logged messages keep their wording.